In a project's service lists, the time and material entries behave worse than the expense entries. After I select an entry, the context menu items stay disabled, so I cannot open the properties, defer the entry or select everything from there. Double-clicking a time entry starts editing the cell instead of opening the entry. "Select all" does not reliably mark every entry in each list of a project.

All of these lists should work like the expense list. They show entries read-only, a double-click opens the detail, and the context menu offers its actions based on the current selection.

The expense list (SpeseneinträgeGrid) already behaves correctly. The lists without a designer file (time, material, flat rates, fee orders) share LeistungenGrid, and that class probably only toggles columns, the Zurückstellen command and the currency today. Their cells are probably editable, they get no context menu built from the owner's actions, and their controllers never report Eigenschaften, Zurückstellen or SelektiereAlleEinträge as valid. So even when the menu exists, its items stay disabled whatever is selected.

I want to fix this once, in the shared pieces, and not patch each list. LeistungenGrid gets row-select clicking with extended row selection, so a click selects rather than edits. It also tracks deferred entries itself, using a hidden Verrechnen column. When activated, it builds a context menu from the owner's actions: Eigenschaften, Löschen, Zurückstellen and SelektiereAlleEinträge. On the controller side, a protected helper in the common base decides which of these actions are valid. Each list controller (time, material, flat rate, fee order) overrides LiefereGültigeAktionen, calls the base and then the helper. Copying the rules into every controller would be the obvious alternative, but the four would drift apart.

The helper needs exact conditions. It does nothing unless the requesting view is the controller's own list view. Eigenschaften is offered only for exactly one selected entry that the logged-in user is allowed to read. Zurückstellen is offered as soon as anything is selected, though the menu shows it only where ZeigeMenubefehlZurückstellen asks for it. SelektiereAlleEinträge is offered once the list has any entries. Löschen comes from the base rules, which I don't change. For multiple selection I expect Eigenschaften and Löschen to drop out, leaving Zurückstellen and SelektiereAlleEinträge.

In the test class I need a small recursive helper that enumerates every nested control. A project's ProjektLeistungen view switches between groups through buttons, and I have to reach its grid without knowing the exact nesting. Controls.Find by name works for the *GridMitFilter controls, where the grid is called mGrid, but for the project view I look up buttons by text prefix. I also take the single BasisGrid, which probably relies on only one grid being present after a group switch.

The first test runs both ZeiteinträgeGridMitFilter and MaterialeinträgeGridMitFilter. For each, it selects the first entry and records the enabled menu texts, then selects all entries and records them again. After Distinct it expects exactly two strings: "Eigenschaften,Löschen,Zurückstellen,SelektiereAlleEinträge" and "Zurückstellen,SelektiereAlleEinträge". That pins both lists to no menu states other than these two. The second test checks that no column of the time list is editable. It then fires a cell double-click through reflection on OnCellDoubleClick, with a Timer on a 200 interval that closes any open DetailDialog and records its title. That proves a detail opened instead of an edit. The third test covers the project view. For the Speseneinträge and Zeiteinträge groups, it selects one entry and clicks the select-all menu item, then asserts that the selected count equals the entry count.

One edge case is the menu item lookup. The expense list probably names its designer item mMenuItemAllesMarkieren, while the generated menu uses the action name as text, so the lookup accepts either. I also need to make sure Eigenschaften with an unreadable entry stays disabled. The test data probably grants read access, so that path only stays correct through the access-controller check in the helper.